The viewer control drives its scroll bars through view accessors whose names describe something else entirely. The vertical scroll limit is read through a "selection start" getter, the horizontal limit through "selection end", and scroll-bar visibility through "is selecting" and "is dragging". Nothing here is about text selection or mouse dragging. The names make the scrolling code very hard to follow, and anyone maintaining it will likely misread it. The scroll-range and visibility logic should read as what it is, with the control's behaviour unchanged.

The control's scrolling code leans on a handful of view accessors. SetScrollY clamps to GetSelectionStart() minus vScrollBar.LargeChange, and SetScrollX does the same with GetSelectionEnd() and hScrollBar.LargeChange. UpdateScrollBars sets vScrollBar.Visible from IsDragging(), sets hScrollBar.Visible from IsSelecting(), and feeds the same two "selection" getters into the Maximum values. The mouse-wheel handler, the single-page display path and the auto-scroll routine all go through those getters too. In the continuous view, these values are filled from GetVerticalScrollRange, GetHorizontalScrollRange, NeedsHorizontalScroll and IsBeyondViewport. They are scroll extents and "needs a scroll bar" flags, and the names simply do not say so.

In PageViewer the fields and accessors are being renamed to match that meaning. The mapping is marginLeft to layoutHeight, marginRight to layoutWidth, selecting to hasHorizontalScroll, dragging to hasVerticalScroll, selectionStart to maxScrollY and selectionEnd to maxScrollX. Once those are gone, this file no longer compiles, so every call site here has to move to GetMaxScrollY, GetMaxScrollX, HasVerticalScroll and HasHorizontalScroll. The axis pairing must be kept exactly. Selection start was always the vertical value and selection end the horizontal one. Dragging gated the vertical bar and selecting gated the horizontal one. Swapping either pair would quietly mis-size the bars, which is the main risk in this change.

I could leave the old accessors as thin aliases and switch callers later, but that keeps two names for one value and leaves the confusion in place. Renaming outright is better: any spot I miss becomes a compile error instead of a silent mismatch. GetMarginTop keeps its name, because it isn't part of this scroll-state group.

The work is a pure rename, so the arithmetic stays as it is. The wheel handler still allows up to max minus LargeChange plus one, and it still applies the "scroll > -5" guard before calling SetScrollY. SetScrollY and SetScrollX still clamp negatives to zero. UpdateScrollBars still pulls the current scroll back when it exceeds the maximum, and still derives SmallChange from Maximum / 1.1f * 0.01f with a floor of one. The auto-scroll code still stops at the maximum and clears autoScrolling. Any oddity in those bounds stays as it is; correcting it would belong in its own change.

Beyond this file and the continuous view, other view subclasses, such as a single-page view that handles OnPageDisplayed, probably call the old setters too, and they need the same rename. I'll do a project-wide search for IsSelecting, IsDragging, GetSelectionStart, GetSelectionEnd, SetMarginLeft and SetMarginRight afterward. That should catch any other callers, including anything that really did mean text selection and would now point at the wrong member.

A test should pin the behaviour down. Load a document taller than the viewport in continuous mode and check that the vertical bar is visible with Maximum equal to GetMaxScrollY(). Check that the horizontal bar is hidden unless zooming makes the layout wider than the host. Check that SetScrollY past the range clamps to GetMaxScrollY() minus LargeChange, and that a negative value clamps to zero. A zoomed-in case should confirm the horizontal axis reads GetMaxScrollX() and not the vertical extent.